The C# binding for the simplified interface exposes more than that interface is meant to offer. On the timed bar class, callers can still construct a bar from a minute count or a duration code plus instrument, continuation and session, and can read its duration through both a getter method and a property. These members fall outside the intended trimmed surface, alongside similar extras on trades, trading systems and the string map. The timed bar proxy should keep only its base-class behaviour and handle lifetime, so the published API matches what the simplified interface supports.

Today TimedBarT has two public constructors. One takes duration_in_minutes as an int and the other takes a TimeBarDuration cast to int. Both forward only the native pointers of the instrument, continuation and session, through new_TimedBarT__SWIG_0 and new_TimedBarT__SWIG_1, and then rethrow any pending SWIG exception. The class also exposes the duration twice: once as get__Duration() and once as a Duration property, each backed by its own PINVOKE entry. None of this is part of the reduced surface the simplified interface is meant to present, so I am taking it out. The same trimming applies elsewhere: the TradeEntryT exit count and PrototypeOrder, the extra TradingSystemT constructor, Liquidate and the entry/exit counts, and StringMap's IDictionary implementation.

I am removing these members outright rather than keeping one of the duplicate accessors or one constructor overload. Any leftover would still tie the C# side to native entry points that fall outside the trimmed interface. The class keeps its BarT base and whatever lifetime code sits above these members. When I remove the members, I also have to drop the Duration property's own closing brace so the class and namespace braces still balance.

Other things need a look too. The matching declarations in rtsdf_simplified_interface_charp_proxyPINVOKE probably have to go. TimeBarDuration may now be unused in C#. Any sample or test code that builds a TimedBarT through these constructors or reads Duration will stop compiling and needs updating. A test should check by reflection that TimedBarT has no public constructor taking an int or a TimeBarDuration with instrument, continuation and session, and no Duration or get__Duration member. It should also confirm that the class still derives from BarT and that the assembly builds.